Many source files across the obbeRa app's views and view models carry using directives for namespaces they never reference, such as obbeRa.Rules, obbeRa.ViewModels.Rfid and obbeRa.ViewModels.DeliveryMeterCountMethodologies. That clutter hides real dependencies and produces IDE warnings. The import lists should be trimmed to only what each file actually uses, with behaviour unchanged.

In this file the import block pulls in obbeRa.Rules, obbeRa.ViewModels.Rfid and obbeRa.ViewModels.DeliveryMeterCountMethodologies. I believe nothing in the file refers to a type from those namespaces. They are probably left over from earlier refactors. Because they make the file look coupled to the Rfid and meter-count view models, they mislead anyone tracing dependencies. The same thing happens across many views and view models, for example stale Pretrip, Orders, StickReadings and Unity.Attributes imports. So I am handling this as one sweep rather than file by file.

I delete only the directives and leave the code alone. The one risk is an extension method or attribute that resolves only through one of these namespaces, because a stray using can hide that kind of reliance. Some files also import obbeRa.Extensions twice, so I need to check exactly which line I am dropping. The real test is a full build of every platform target with no new errors, then a quick look at the screens involved to confirm nothing changed at runtime.